The project does not build. The event-prize code that grants an individual card stores the card looked up from the card collection as a `Card`, but the lookup now returns a `RawCardScript`. `PlayerDataManager` is also being split across several partial files, and the queued upload of online user data must be defined only once. The game should compile, and event card prizes should still land in the player's owned cards.

In the prize-handling loop, the `IndividualCard` case strips the first and last characters of `prizeValue` to get a card id. It asks `cardCollection.GetCard` for the card and passes the result to `ownedCardsCollection.AddCard(card, true)`. `CardsCollection.GetCard` now returns a `RawCardScript`, and it returns null for an empty id or no match. So the local has to be typed `RawCardScript`. I should check that `AddCard` accepts that type. A missing id gives null, and nothing here guards against that, so `AddCard`'s behaviour on null still needs a look. A test should grant a known card id through an `IndividualCard` prize and assert it appears in the owned collection.

The `UpdateOnlineUserDataQueue` coroutine in this file waits while `uploadingDataFlag` is set. It then sends the values with `UpdateUserData`. If there are `keysToRemove`, it sends a second request to remove them. It clears the flag on every success and error path. I want this coroutine to sit with the other online-data helpers in the partial files rather than here. Two definitions in partials of the same class would not compile, so it has to leave this file. I still need to confirm that exactly one definition remains somewhere, and that `UpdateOnlineUserData` still starts it. The flag-clearing paths and the second request for key removal should keep their behaviour. A test should show that two quick calls run in order and that the flag is cleared after an error.